The overlay placement helpers (align to a screen edge, centre within the parent or the screen, slide off screen, block and restore input, add click handlers) take and return an opaque two-letter type and read an overlay's dimensions through an equally cryptic member. Anyone reading or calling them cannot tell what kind of object they work on or what that member holds. Related runtime classes are moving to descriptive names. These helpers should follow, so their signatures and size reads say plainly that they act on overlay nodes and their size. Placement and timing must stay exactly as they are.

Every helper in this class takes a `TD` and returns the same object so calls can be chained. They read dimensions through `overlay.UM.Width` and `overlay.UM.Height`. `BB` moves along y only, to `ScreenMetrics.ReferenceHeight - UM.Height - margin`. `DB` centres on `ReferenceWidth`. `NB` and `PB` push the overlay off the left and top edges by its own width or height. `RB` aligns to `ScreenMetrics.SafeArea.Right` minus width and margin. `CB` centres horizontally inside the parent, but only when the parent casts to `TD`. All the moving helpers funnel into `QB`.

The behaviour is fine. The names are the problem. `TD` and `UM` give no hint that they mean an overlay node and its size. The wider runtime is being moved to readable names: the overlay node becomes `IOverlayNode`, its size becomes `Size`, `SH` becomes `IGraphicNode`, and the scene-node tween class gets descriptive method names. This class has to follow, or it will no longer compile against the renamed type and property.

I will change the parameter and return types to `IOverlayNode` and every `UM` read to `Size`, and touch nothing else. I could add adapter overloads that accept the old type and forward to new ones, but that keeps the cryptic name alive and doubles the surface. I am also leaving the short method names `BB`, `CB`, `QB` and the rest as they are. Renaming them would touch every call site for no change in meaning, so that can be a separate step. Keeping them means callers only need to care about the type rename.

The `CB` cast needs care. It must now be `overlay.Parent as IOverlayNode`, so that an overlay parent is still recognised and any other parent, or none, still returns the overlay untouched. The two `JB` overloads, taking `Action` and `Action<Vector3>`, must still resolve the same way. `KB` still forwards to the `Action` form. `GB` and `SB` still return early when `StillExists` is false. Because every method returns the same interface it accepts, chained calls keep type-checking. Callers that stored the result in a variable of the old type will need updating.

Other code has to move in step. The tiled panel constructor now assigns `Size` and uses it for its tile scale, its opacity child and its vertex units. The `JH` clipping extensions take `IGraphicNode`, read `Size`, call `GetOriginalVerts`/`GetOriginalUvs`, and route through `SceneNodeTweens.ValueTo`. Every remaining reference to `TD`, `UM` or `ZJ` elsewhere in the project still needs a search so nothing is left stale, including doc comments that cite the old type.

Tests should pin down that nothing moved. A clean build is the first check. After that, immediate-mode `QB` calls (no delay, no time) should give the same positions as before. `BB` with a margin should land the bottom edge margin units above the screen bottom. `CB` should centre under an overlay parent and leave position unchanged under a non-overlay parent or none. `RB` should respect the safe area. `NB` and `PB` should place the overlay just outside the left and top edges. A case with a non-overlay parent for `CB` is the one most likely to catch a wrong cast target.